The local names in the sprite-frame loader are poor. It uses `arr` for the cached hit and `arr2` for the freshly built frames, and that makes the method harder to read than it needs to be. Give these locals descriptive names without changing what the method does. This is part of a wider readability pass over similarly vague local names.

GetFrames first checks `_cache` for the config and returns the hit. Otherwise it loads the sheet texture through Resources.Load. If that fails, it caches null and returns null. If it succeeds, it slices FrameCount sprites horizontally using FrameW, FrameH, Pivot and PPU, caches the array and returns it. The logic is fine. The trouble is that `arr` and `arr2` say nothing about their contents, and the "2" suggests a relationship between the two that doesn't exist. I'll rename them to `cached` and `frames`.

This is purely local, so no callers or signatures change. The out variable's scope spans the whole method in C#, which is why the second array needed a different name to begin with. `cached` and `frames` stay distinct, so there is no shadowing conflict. Behaviour is identical, including caching null for a missing texture, so the existing cache-hit, missing-sheet and slicing behaviour should be exercised the same way after the rename. The same cleanup goes into other files: a tile-selection `illDefined` becomes `match`, border half-extents `e`/`t` become `halfW`/`halfH`, and a UI `startHdr` becomes `hdrObj`.